The computer's desktop has icons for e-mails, the office summary, the ranking and build mode, but no way to reach the shop. Its parts (the category lists, the product screen, the cart) exist on the computer, yet nothing on screen opens them or wires their buttons. So a player cannot buy supplies through the computer the way they use the other apps. We want a shop icon on the desktop that opens a shop window like the other apps. Its tabs, filter, product, cart and order buttons should all work by clicking.

Right now ComputerApps finds the desktop and builds an AppWindow array of three apps: the e-mails, the office and the ranking. Each gets an icon Button that calls Show and, where needed, a refresh handler. Build Mode has only an icon. The home button receives the same array through its "_apps" field, so anything left out of the array is never hidden by home. The shop's components, ComputerShopList and ComputerCartManager, sit on the computer root, but no screen object is wired to them. That is why the tests still call GenerateOtherPanels or PlaceOrder directly instead of clicking.

I'll put the shop's wiring in its own static class, ComputerShop, instead of growing ComputerApps. The shop has many buttons (seven category tabs, the animal filter's toggles, the product screen, the cart and the order summary), and they would drown the desktop code. The new Add method takes the root and the screen, finds the "Shop App" child, fills the list's serialized fields and returns the app object. ComputerApps then wraps that object with App like the others and appends it as the fourth entry, so the home button hides it too. The Shop Icon shows apps[3] and also calls ComputerShopList.GeneratePanelOnOpened, so the list is filled each time the shop opens. The other file needs the Button helper, so it has to become public.

The tests should drive everything through clicks. A test should open the shop, switch the animal filter, and step or type an amount, checking that an out-of-range value like 12 is set back. It should add to the cart, check the order summary and confirm that an unaffordable order is refused with nothing taken. A paid order should take the total and bring a package. OfficeWorld.Buy should click its way through in the same manner.